In the cannon duel at sea, a cannon whose fuse burns out keeps its burnout smoke effect. When the same cannon is lit again, a new spark is created on top of it, so leftover effects pile up over the duel. Each cannon should show only one effect at a time: either its spark or the smoke of a spent fuse, never both.

When a cannon activates, Cannon creates a "Spark" UI effect through VFXManager, stores it in vfxObject and parents it to the cannon's transform. The burnout smoke from the previous cycle is probably still held in vfxObject at that moment. Reassigning the field just overwrites the reference, so the smoke stays as a child particle system and is never cleaned up. The cleanest fix is to call VFXManager's DestroyEffect on the held vfxObject right before creating the spark. That way the single field stays the one owner of the cannon's current effect. I'd rather not hunt for stray children or add a second field for the smoke. I still need to check that DestroyEffect tolerates a null object on a cannon's first activation.

The existing duel test only taps lit cannons on the left (x < 0) until PlayerDuelWin shows. So that fuses on the right actually burn out and cannons get relit, I shorten CannonDuelMiniGameSetting.activeTime to 1 second. Then, on every loop pass, I assert that every Cannon has at most one ParticleSystem among its children. That pins down the invariant across many light-and-burnout cycles, not just the first one.